The sale-screen tests have no shared way to put the session in the state of someone signed in at a shop's till. The non-payment bill test does it inline, and a new test, where a cash bill paid short is refused on save, needs the same setup. Both should use one shared setup rather than two copies.

Today NonPaymentBillTests builds the signed-in state by hand before opening frmSaleAndReturn. It loads the common lists, calls SetVariablesBeforeLogin, and fetches the admin user through SecurityUserDAL.FindValidUser. It then points that user at the bill's shop with POSCode "POS1" and assigns it to gObjUserInfo. After that it loads the form list, calls SetVariablesAfterLogin, sets the language to ENGL_US, loads the computer list, fills the application hash table, and calls MessageBoxes.Start. The new ShortCashBillIsRefusedOnSave test in SaleTests needs exactly this, and copying a dozen lines whose order matters invites drift. I'll move the sequence into a shared Sub on P5Data, which the sale tests already use for Row and LoadConfiguration. It takes only the shop ID, because the till code is always "POS1" and the callers build their till filter on that string. I am not folding it into P2Forms.SignInWithLists, because the steps are not the same: this path sets the shop and till and starts MessageBoxes capture.

The order has to stay exactly as it is now. gObjUserInfo must be set before the post-login lists load, and MessageBoxes.Start must run last, before the form opens. The existing test then calls the helper in place of the inline block. The new test should pin two things: that MessageBoxes.Seen contains "Invoice amount less than total.", and that the tblSales count for that shop and till does not change.